The fresh air unit list has its own column visibility settings, but the columns shown in that grid do not follow them. Hiding or showing a column for fresh air units has no effect there. Instead, the fresh air grid shows or hides its columns according to the normal indoor unit list's settings, position by position. Users who set up the fresh air view one way see a different set of columns, chosen by an unrelated list. Each grid should show exactly the columns the user picked for that grid.

The fresh air grid's column collection builds thirteen DataGridColumnModel entries: Name, Comments, Model, the cold and hot temperature columns, DesignFreshAir, DesignStaticPressure, WindRange, PressureRange, the two specified capacities, Noise and Weight. Each one gets its visibility flag from normalColArray[0] through normalColArray[12]. normalColArray is the visibility array for the normal indoor list, and InitColVisible fills it before InitNormalIndoorList and InitFreshAirList run. So the fresh air grid takes its visibility from another grid's settings.

This is worse than a shared setting because the link is by position. The normal indoor grid probably has a different column set and order, so index 5 there is probably not a "design fresh air" column. A user who hides a column in the indoor list can lose an unrelated column in the fresh air list, and changes made to the fresh air settings never show up. The column definitions index the array directly. The bug is simply the wrong array name in every one of the thirteen entries, not a problem in the order of the entries.

The fix is to read each entry from freshColArray at the same index, 0 through 12. I keep the indices as they are, because the entries are already in the order the fresh air settings are meant to describe. I could instead copy or remap values out of normalColArray, or make the two grids share one array. Either would keep the coupling between the two grids' settings. Switching the source array is the smallest change that gives each grid its own settings. I also update the comment above InitColVisible so it says that the column definitions index either normalColArray or freshColArray, and that both must be read before the grids are built.

Before relying on this, I still need to check how freshColArray is filled. InitColVisible runs before InitFreshAirList, so it is probably the place that fills it. I need to confirm three things. It fills freshColArray alongside normalColArray. It yields at least thirteen entries. Its order matches the order here, from Name through Weight. If it is shorter, the fresh air list now throws an index error where it used to work. If its order differs, the wrong columns hide, just in a new way. I also want to find whatever code writes the fresh air visibility settings back. That code probably already targets freshColArray, otherwise the user's choices could never have reached it. If it writes into normalColArray instead, it needs the same correction.

No other part of these definitions changes. The header keys, binding names, unit strings from preferenceUnits and tooltip keys stay the same, and so does the normal indoor list's use of normalColArray. Saved settings for the fresh air grid should take effect as soon as the grid is built. Users whose fresh air columns matched their indoor settings may now see a different layout. That is correct, but worth mentioning in the release notes.

A test should set normalColArray and freshColArray to different patterns, build both grids, and check that the fresh air columns' visibility matches freshColArray one index at a time. It should also check that the indoor grid still matches normalColArray. A second case should hide one fresh-air-only column, such as DesignFreshAir, and confirm that nothing in the indoor grid changes.